Heads that zombies drop and nobody picks up need an automatic lifetime. They should disappear after about five seconds and go back to the pool. The zombie's next drop should reuse that same head and still carry the zombie's XP value. This keeps dropped heads from piling up in the scene.

I'm adding a regression test to PlayerTests that pins down how an untouched head behaves. The setup uses the existing helpers: Boot, MakePlayer, and MakeEnemyWithHead at an offset of 10 on x with an XP of 10. That distance probably keeps the player from picking the head up. The test sends SpawnHead to the zombie and grabs the Head through FindObjectOfType. The head has to still be active at 4.9 seconds and inactive once 0.2 more seconds have passed. Using those two steps brackets a lifetime of about five seconds without tying the test to the exact frame it expires.

Checking that it is inactive is not enough on its own, because a head that simply gets destroyed would also pass. To rule that out, I send SpawnHead again and assert that the same instance becomes active again with XP still 10. That shows it was pooled, not destroyed, and that the zombie's value is reapplied when the head is reused. Finally, errors must stay empty. I still need to check that the head component really implements this lifetime and pooling.